The interop declarations for the Items collection give their COM type and member flags as bare numbers: 4160 on the IItems interface, and 65 on get_Cells and GetEnumerator. A reader has to decode the bits to learn what they mean. The same declarations should instead spell out the flags by name, matching the other collection interfaces, with exactly the same metadata as now.

Right now IItems carries TypeLibType(4160), and both get_Cells (DispId 156) and GetEnumerator (DispId -4) carry TypeLibFunc(65). 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). 65 is 0x41, which is FRestricted (0x1) plus FHidden (0x40). The ItemsClass comments already have to explain the 0x41 value by hand, which shows the magic numbers make the code harder to read. The fix is to swap each literal for an OR of the TypeLibTypeFlags or TypeLibFuncFlags members. The attribute constructors accept those enums directly. I'm using the enum overload and not just a cast of the short, because the cast would still hide the meaning.

The main thing to get right is bit-for-bit equivalence. IItems has no FNonExtensible (0x80), unlike IBars, INotes and IInsideZooms at 4288. So I must not copy their flag set over. Both methods here are hidden as well as restricted, unlike the plain FRestricted enumerators elsewhere.

Marshalling, DispIds and signatures stay untouched. The ItemsClass attributes and comments are being made consistent alongside this. A reflection-based check could confirm that the emitted attribute values are still 4160 and 65.